When more than one handler is subscribed to DiagPacketPoller.NewDiagPacketArrived, a handler can apparently be handed the same diagnostics packet more than once in a row. Each subscriber should receive every new packet exactly once, however many other handlers are attached, so that consumers that count or log packets stay correct.

The symptom only shows up with several subscribers, so the likely cause is in how the poller raises NewDiagPacketArrived. It probably invokes the whole delegate once per subscriber, or walks the invocation list in a way that repeats calls, rather than invoking each handler once per packet. I have to check how the poller fires the event and fix it there. Whatever I change, adding and removing handlers must keep working while the poller is running.

I want a test that pins this down against the LabVIEW Network wrapper. It connects, builds a DiagPacketPoller over network.Controller and subscribes two handlers. The second handler does nothing and only makes the invocation list longer than one. The first records p.BasePacket under a lock, because callbacks probably arrive on the poller's thread. It signals once six packets are in, and the test waits up to 5000 ms. Then it unsubscribes both handlers and asserts that no two consecutive recorded packets are the same instance. Disconnect goes in a finally block so that a timeout does not leave the connection open.